Reopening the login bonus screen, or the mission reward popup, shows stale content. On the login bonus screen the daily rows from the earlier opening are still there next to the new ones, and the screen acts as if the reward was already taken. The mission reward popup lists items from earlier rewards along with the current one. Each opening should behave like the first one, showing only its own contents.

UILoginBonus.DisableUI is empty right now. The UIItemLoginBonus objects in m_rewardList outlive the close, and m_isTaked stays set. On the next open the grid collects another set of rows on top of the old ones, and the take flow probably treats the reward as already claimed, so clicking GetReward never returns to the lobby. UIPopupMSReward has the same shape of problem: its grid children pile up across openings. I'll fix both in DisableUI. It is the single teardown point that every close goes through. Clearing in the setup path instead would have to account for every caller. For the login bonus I destroy each item, clear m_rewardList and reset m_isTaked. For the reward popup I destroy every child of grid before m_action runs.

Destroy is deferred, so I need to check that the grid count settles before the next open reads it. The tests do a second open in each scenario. The login bonus must show 20 children again, and clicking GetReward must close the screen. After another BUY_CARD progress step, the mission reward must show exactly its own 2 items.